In the retrofit historical significance validation, there are two checks on the "setting similar to adjacent" field. One fires when the answer is missing. The other fires when the answer is 1 but no notes are given. Both currently show the same "Missing …" message, so a surveyor told about missing notes sees text saying the answer itself is missing. The notes case should name the notes field, so users know what to fill in.

The validation block checks `SettingSimilarToAdjacent` twice. The first check adds a "Missing " + `RetrofitStrings.HSSettingSimiliarToAdjacent` item when the value is <= 0. The second check adds an item to the same `RCRHistorical` validation group when the value equals 1 and `SettingSimilarToAdjacentNotes` is null or empty. That second item reuses the same string, so the two failures read identically. It is probably a copy-paste slip. The fix is to point the notes check at the notes label, `RetrofitStrings.HSSettingSimiliarToAdjacentNotes`. I need to confirm that resource exists in `RetrofitStrings` with suitable text, because nothing else in the project is changing alongside this.

The conditions stay exactly as they are; only the message changes. The nearby `SettingImportanceOfLandscape` pair follows the same pattern. Its first check uses `HSSettingTownscape`, and its notes check is cut off here, so I should look at it and the other pairs in the block for the same mistake. A test should set `SettingSimilarToAdjacent` to 1 with empty notes and assert that the `RCRHistorical` item says "Missing " plus the notes string. A second test should set the value to 0 and still get the original field message.